Calling Stop() on a looping UI flow sweep doesn't keep it stopped. The sweep ends and fires its callback, but shortly afterward it starts playing again on its own. Stop should end a looping sweep for good until Play() is called again.

Stop() sets nowTime to negative infinity and cancels any pending "Play" invoke. On the next render, the elapsed time nowDelta is probably positive infinity, so the sweep finishes and flowUVCallback fires. Then, because isLoop is set, that same render calls Invoke("Play", playInteval). So the CancelInvoke in Stop runs too early: the render re-queues the loop right after it, and the sweep restarts after the interval.

The endless elapsed time is already the marker of a stopped sweep, so I'll check for it in the render path. The loop is only queued when isLoop is set and nowDelta is not positive infinity. I don't want to clear isLoop, because that would change the caller's setting for the next Play. I also don't want a separate stopped flag that would have to be kept in sync. The callback still fires on stop, as the comment on Stop says, and I'll update that comment to say the stop happens "without looping". A test should stop the sweep, advance one frame, then run well past the interval and check that _IsOpenFlowUV stays 0. It should also check that a later Play() turns the flow back on.